In Tip, the private field that picks which banner texture to draw is named `rnd`. That name is misleading, because the field is often set to fixed values such as 5 (demo stop) and 6 (buy warning). The local width and height variables are named just as poorly. Rename these for clarity, and keep the tests that read the field by name passing.

Tip keeps its banner textures in a list and draws `tips[rnd]` into `drawRect`. ShowRandom-style code sets `rnd` from `AbcGame.Random.Next(3)` for the a, b or x banners. ShowDemoStop sets it to 5 and ShowBuyWarning sets it to 6. So `rnd` is really an index into the tips list. I'm renaming it to `tipIndex`. In the same place, `CurWidth` actually holds the banner height (14.7% of the title-safe width), so it becomes `bannerHeight`, and `TSWidth` becomes `titleSafeWidth`. Behavior stays the same: the same values go into the same field, and the rectangle math doesn't change.

The risk is in the tests. They read the private field through reflection with `Player.Get<int>(..., "rnd")`, so a rename doesn't break the build, only the runs. The three call sites need the new string: the login tip expecting 6, the demo-stop tip expecting 5, and the random tip expected in range 0 to 2. Other tests or helpers may also read the field by name, and I still need to search for those.